Constructors (and one event) across the codebase carry a redundant `[ComVisible(true)]` attribute. It clutters the code and suggests COM exposure is controlled per member when it isn't. Remove these stray markings without changing what is actually exposed to COM.

In JsonWriter, the nested StateEntry constructor and both JsonWriter constructors, the Stream one and the TextWriter one, carry `[ComVisible(true)]`. The same pattern shows up on many other constructors across the projects, and on the NameChanged event. On members, ComVisible(true) probably adds nothing. Visibility comes from the enclosing type and the assembly-level setting, so the per-member attribute is likely noise that was copied around. I'll remove only these member-level attributes. I'll keep the ones on properties such as ExpectingValue and any type-level attributes, because those are where visibility is actually decided.

The edge cases are types that are deliberately COM-exposed, like the scripting writers. I still need to check their type-level and assembly-level settings to confirm that removal doesn't change the exported surface. After that, `using System.Runtime.InteropServices` may be unused in some files. A good check is to generate the type library, or reflect over ComVisible, before and after and confirm the exposed members are identical. The JSON output should stay the same.